In the node editor, a 3x3 matrix attribute such as an image dome's xform is shown wrongly. It gets a position row it cannot carry and no scale row. Its rotation is clamped to 0..1 even though it is shown in degrees, so a 45° turn displays as 1. The small font given to the row labels is also lost. A 3x3 matrix should show rotation in degrees and scale, with no position, and labels set explicitly to a small font should keep that font.

Today the matrix editor builds the position and rotation rows for both matrix sizes and adds the scale row only for isMat4. For a Mat3 the user therefore sees a meaningless position row, and the scale is hidden. The limits come from input.hardMin(0.0) and input.hardMax(1.0). So an attribute with no limits of its own clamps every stepper, rotation included, to 0..1, and degrees are cut off whenever they are shown. Separately, the label's Font setter sets _useAutoFont = value != null. That inverts the meaning: an explicit font turns the auto flag on, so UpdateSettings probably puts the backup font back over ControlFontSmall.

I'll change the default limits to double.MinValue and double.MaxValue, so an attribute with real hard limits still gets them and an unlimited one stays unbounded. I won't special-case rotation steppers. I'll fill the steppers list with all nine entries for both sizes, so the later loops over _steppers stay simple. The layout changes too: the position row is added only when _isMat4, and the scale row is built for Mat3 too. The position steppers of a Mat3 still exist and are still set, so I need to check that reading and writing values doesn't assume a translation for Mat3. For the font, the flag becomes value == null: an explicit font is kept, and null goes back to the backup font. The stale comments need rewriting to match.

The test creates an imageDome whose xform is a Mat3 with a 45° z rotation and uniform scale 2, then selects it. It checks that the labels are exactly R, S and an empty one, that the third rotation stepper reads 45, that scale reads 2, and that the S label's Font is the same object as UI.ControlFontSmall.